After a user sets a new password of his own choosing, the mobile app still tells him he must change his password and that it has expired. A password the user picks himself should count as changed right now. A random password, or one set through an admin login, should still leave the user required to change it at next login.

Today GeneratePassword copies the old password into PasswordHistory with Date.Now and then updates Users.Password. It never touches Users.PasswordChangedDate. The force-change and expiry checks probably read that column, so they keep reporting the state from before the change. I could add a separate "mark changed" call after GeneratePassword. But every caller, including the reset path in ReGeneratePassword, already goes through this one statement, so I want to set the column in the same UPDATE.

The rule is this. When adminLogin is false and newPassword is non-empty, the column gets Date.Now. When an admin sets the password, or when the password is generated randomly, the column is explicitly cleared to Nothing, so the user is forced to change it again. I have to decide this before newPassword is replaced by RandomPassword(), because afterwards the emptiness check no longer tells the two cases apart. The return value is unchanged, including Nothing for an unknown user. I still need to check that the force-change and expiry checks read this column.

A test should pin down three things:
- Before the change, both the force-change and expiry checks report true.
- After GeneratePassword(…, "secret1", …, False, …), both report false.
- A random reset via ReGeneratePassword makes IsForceChangedPassword true again.